Only "Splash Screen" has a builder. The "Start Screen", "Setup State" and "Play State" scenes are registered with anonymous empty lambdas, so each of those scenes has no named place to build its objects. I want each of them to get its own builder, kept out of the already busy scenes class file, so that later work can fill them in one scene at a time.

Right now `Register` hooks "Splash Screen" up to a real `SplashScreen` builder. The other three scenes get `() => { }`. Loading them does nothing, and nothing names where their setup should go. If I filled in those lambdas inline, `Register` would turn into a wall of scene code, and this file would keep growing alongside the helpers and the splash builder.

I'll make `Scenes` a `partial` class. Then I can put `StartScreen` and `SetupState` in one new file and `PlayState` in another, and have `Register` pass those method groups by name. The new builders stay empty for now, so nothing changes at runtime yet. Splitting the work this way lets each scene grow in its own file. The scene name strings stay as they are, because `Engine.RegisterScene` is keyed on them and the scene-loading code probably refers to them. A test should check that all four names are still registered and that loading each of the three new ones runs without error.